The shape screen code reaches the application object by writing the full cast of the current application to App every time. It does this in every Show* shape method, throughout SetShapeTextAndButtons, and in the page's Loaded handler. The measurement-label lines repeat the cast twice per line, which makes them hard to read and easy to get wrong. Other pages already go through a single shared application reference. This page should read the same way, and nothing on screen should change: shape names, button captions, labels, values and the BlueFuzzy theme on load.

Right now every method in this page that needs shared state casts the current application to App inline and then walks down to status.shape or coptions. ShowCircle, ShowTriangle, ShowSquare, ShowOval, ShowRectangle, ShowCylinder and ShowCube each make one setShapeStat call through that cast. SetShapeTextAndButtons reads currentShape, btn1, btn2, btn3 and mp[0] to mp[5] the same way. The six lblMeasurement lines cast twice each: once to read the label and once to test it for empty before adding the colon. PhoneApplicationPage_Loaded_1 casts again to check coptions.BlueFuzzy. None of this is wrong, but it is noisy. In the label lines it hides the simple rule that a colon goes only on non-empty labels.

The other pages in the project already use an ourapp reference for the same objects, such as ourapp.status.shape and ourapp.calcEngine. So the natural fix is to use that same name here rather than invent a new helper or property. Before swapping, I need to check that this page has an ourapp member and that it is assigned before any of these methods can run. If it is a field set from the current application when the page is built, it is fine. The App instance exists before any page, and the Loaded handler and shape methods run after construction. If the page has no such member, I add one typed as App so the cast happens once.

I am not changing any behaviour. The arguments to setShapeStat stay exactly as they are, including the "Circumferance" spelling and the boolean flags. The branch order in SetShapeTextAndButtons also stays. A non-empty btn3 shows all three buttons with margins of 40 and 22. Otherwise the margins reset to zero and btn2 decides between two buttons and a single one. A lone measurement still puts btn1's caption on btnArea3. The colon rule stays: a label such as "Radius" becomes "Radius:", and an empty one stays empty.

Aliasing is the one subtle point. The inline cast re-read the application's status and coptions on every access, and ourapp keeps a reference to the App object. Those are the same object for the life of the process, and the code reaches status.shape and coptions through the App instance each time. So if the app replaces its shape or options objects later, the new ones are still seen. Each member read per line stays the same.

The sibling pages get the same sweep so the project is consistent. Their duplicated casts in the label and button code, and the waste-percentage labels, move to ourapp. While I am there, I drop redundant casts: "as Brush" on ImageBrush assignments, and (double) where the operand is already floating point or is promoted by division with a double literal. I need to check that the operand types in those places really make each cast a no-op. Integer division could change the result if RoofWaste or the denominator resolution were an integer divided by an integer. Here the divisor is 100.0 or the operand is assigned to a double first, so the value is the same.

For testing, I would drive each shape and compare the visible result with the current build. That means txtShape text, which buttons are visible, their captions and margins, and the six measurement labels with the colon rule applied. Cube is the three-button case, Circle or Square the one-button case that puts its caption on btnArea3, and Triangle the two-button case. A test should also switch the BlueFuzzy option on and confirm the page calls SwitchToBlueFuzzy on load, and leave it off to confirm it does not.